While a capture is being started or cancelled on another thread, the channel filter's sample processing can throw a NullReferenceException, or it can complete a capture other than the one it was filling. Each processed value should act on one consistent pending capture, so that sampling never crashes mid-session.

Right now `Process` gates on `IsBuffering` and then, once the capture is full, calls `this.m_asyncResult.Complete()`. That reads the field a second time. Going by the comment, `IsBuffering` is probably derived from `m_asyncResult`. If so, another thread can null or replace the field between the gate and the completion call. The result is either a null dereference or completing a newer capture with data that belongs to the old one.

I will read the field once into a local. I will test that local for null and `!IsCompleted`, which mirrors what `IsBuffering` expresses, and complete through the same local. A lock would also work, but it adds cost on a per-sample path, and one snapshot is enough here. Any other use of the field inside that block should go through the local as well, so I need to check the buffering code in between. I also need to check whether the field wants to be volatile.

There is one edge case. If a capture is cancelled mid-call, this sample may still call `Complete` on the snapshot, so I need to confirm that `Complete` tolerates an already-completed result. A capture that starts mid-call is simply picked up on the next value.

A test should clear or replace the capture from another thread while samples are being fed. It should assert that no exception is thrown and that a new capture is never completed by data belonging to the old one.